The hand-written BuildRenderTree methods in the styled components, such as BbAccordionItem, name their builders __builder and __builder2. Names like these usually mark compiler-emitted code and are hard to read. Maintainers want readable, conventional parameter names everywhere, with no change to what the components render.

Right now BbAccordionItem.BuildRenderTree opens Primitives.Accordion.BbAccordionItem and passes it Value, Disabled and class (from CssClass). It splats AdditionalAttributes and wraps ChildContent in a RenderFragment lambda whose parameter is __builder2. Everything else in that body goes through __builder. The double-underscore names look generated, and they don't say what each builder is for. I'm renaming the override parameter to builder and the lambda parameter to childBuilder. That spells out the outer/inner split and avoids the lambda shadowing the outer name. The same rename goes through BbAccordion, BbAccordionContent and the breadcrumb components so the codebase stays consistent.

The rename is purely lexical. The sequence numbers 0 through 6, the parameter names, the call order and the CloseComponent placement all stay exactly as they are, so frame matching between renders is unaffected. The main risk is a stray __builder reference left behind, and the compiler would catch that. Existing rendering tests for the accordion item should pass unchanged. Any snapshot of its output should still match.